The method that builds analytics event properties for a transfer job names explicit type arguments on every add-if-absent call. That ties it to a generic extension helper instead of the dictionary's own add-if-absent method. As the project moves to the framework's built-in dictionary support, these calls are redundant and may stop resolving cleanly. I want the property-building code to use the standard dictionary behaviour with the boilerplate gone. The emitted event properties must stay exactly the same: the same keys, the same values, and the same rules for which keys are left out.

The method builds a Dictionary<object, object> and fills it by calling TryAdd<object, object>. The keys are EventPropertyName enum members and the values are booleans from the job config. Schedule is always added. Recurring is added only when SelectedSchedule is non-null. CreateRoot, SkipModified, SkipBefore and SkipAfter are always added. Ownership, UserPermissions, GroupPermissions and ProvisionUsers are added only when MigrationType is not DataOnly. The explicit type arguments matter for binding. The instance TryAdd on Dictionary is not generic, so writing type arguments forces the call onto a generic extension method. If both a project helper and the framework's CollectionExtensions.TryAdd are in scope, such a call is probably ambiguous, and it is noise in any case.

I plan to drop the type arguments and leave everything else alone. Then each call binds to Dictionary's own instance TryAdd(object, object), because instance methods win over extensions, and the enum key and bool value box into object parameters. I considered keeping the type arguments and qualifying the extension's namespace instead. That still leaves the code reaching past a method the dictionary already has. One subtlety: if the instance method were not available, dropping the arguments would not break type inference on the extension, since TKey would be fixed as object and EventPropertyName converts to object by boxing. So this does not depend on the target framework providing Dictionary.TryAdd. I still need to check the project's target, and whether a custom TryAdd helper elsewhere should go away with this.

Semantics stay the same. TryAdd keeps the first value for a duplicate key, and every key here is distinct, so nothing is silently dropped. A test should build properties for four configs: schedule null or set, crossed with DataOnly or another migration type. It should assert the exact key set, including that Recurring and the permission keys are absent when their conditions fail, and that each value mirrors its config flag.